Today the tools never fill their own table of cloud providers. They assume a host has loaded the pickers and registered the providers beforehand. When the tools run without such a host, no cloud provider is known and looking up a custom cloud finds nothing, so cloud features quietly stop working. The tools should register the providers on their own: those the installed main program offers, plus their own id for pinned items. This should happen once, on first use, so callers need no setup step.

At present LoadAllPickers is an empty method. Its comment says the host registers providers in CloudProviders before the tools run. GetWzBGTcustomcloud then builds a key from spid and authId and goes to _clouds. If no host ever filled CloudProviders, there is nothing to create a cloud from. I want the tools to populate the dictionary themselves and to do it lazily, so GetWzBGTcustomcloud will call LoadAllPickers first.

The providers live with the main program. I find it with GetQuavoTorExecutePath (App Paths), load it with Assembly.LoadFrom, and invoke its entry point with a "/pickers" switch. That way it registers what it offers with the picker core inside this process. Then I ask PickerCustomCloud.GetProviderIds for the ids and add PickerId.WzBGT for pinned items. Each id maps to a factory creating a PickerCustomCloud. The main program may not be a .NET assembly, so I catch BadImageFormatException and treat that as offering no providers. If the file is missing, I skip the load, and the WzBGT entry still gets registered. Other exceptions from the entry point are not caught here, so that path probably needs a look. The main program also probably needs to handle "/pickers" by registering and returning without starting its UI.

Loading must happen once and be thread-safe. I lock on CloudProviders and guard with a _pickersLoaded flag that is set before the load. A failure therefore won't retry on every call. I also still need to check what ReleaseProviders does with the dictionary and the flag. Tests should pin down three things. Repeated or concurrent calls load only once. A non-.NET or missing main program still leaves WzBGT registered. GetWzBGTcustomcloud works without any prior explicit setup.